The serialization classes near the end of the JSON-to-HTML converter, the row and table types for ARIA live updates, speech viewer output, and the articles, controls, frames and graphics reports, write their data-contract attributes with the full "Attribute" suffix. This is noisier than the usual C# style and makes the many small classes harder to scan and review. The attributes should use the short form everywhere in this block. Nothing about how these types serialize or deserialize may change: the JSON member names and the types involved must stay exactly the same.

Each class in this block (ARIALiveRow, ARIALiveTable, SpeechViewerRow, SpeechViewerTable, ArticleRow, ArticleTable, ControlRow, ControlTable, FrameRow, FrameTable and GraphicRow) is marked with DataContractAttribute, and each of its members with DataMemberAttribute. The row classes expose string auto-properties such as Time, URL, speech, id, code, role, screenshot, source and href. The table classes each hold one public array field: ARIALive, SpeechViewer, ArticlesReport, ControlsReport or FramesReport. None of the attributes passes a Name, Order or IsRequired argument, so the serializer takes the member names straight from the C# identifiers.

Nothing here is broken at runtime. The issue is readability and consistency. C# lets an attribute be written without its "Attribute" suffix, and the compiler resolves [DataContract] to DataContractAttribute and [DataMember] to DataMemberAttribute. The short form is idiomatic, and in a stretch of about a dozen small classes the long spelling adds a lot of noise. The earlier part of the file should probably get a look too. If it already uses the short form, this block is the odd one out. If it doesn't, I'll decide whether to widen the cleanup rather than leave the file half-converted.

I'm choosing a purely textual rename over anything broader. These classes could be reshaped, for example by turning the table fields into properties or adding explicit Name values to pin the JSON keys. Either would change or risk changing the serialized shape and mix a behavioural change into a cosmetic one. The JSON member names are whatever the consuming code and the stored input files expect, including the mixed casing (ARIALive and UpdateText next to speech and id). So I keep every identifier, the field-versus-property split, and the other class-level attribute exactly as they are. I'm also leaving GraphicRow's slightly different spacing before its closing brace alone, so the edit touches only the attribute spellings.

The one real edge case is name resolution. With the suffix dropped, the compiler looks both for a type literally called DataContract or DataMember and for the suffixed name. If some attribute type with one of those exact names were in scope through the file's usings or in the same namespace, the attribute would be ambiguous and fail to compile. I need to confirm that only System.Runtime.Serialization supplies these names here. I expect it does, but it's cheap to check, and the build will show it immediately.

Nothing else should need to change. The attribute types are identical, so any DataContractJsonSerializer (or similar) calls that read these tables and turn them into HTML keep working without edits. No using directive needs adding or removing, since the same namespace supplies both spellings.

For verification, the build succeeding is most of the proof. I also want a round-trip test that deserializes a small JSON sample for each table type and checks the fields land in the right places. For example, an ARIALive entry's Time, URL, ARIALive and UpdateText should come through, a ControlsReport row's role, speech, screenshot, id and code should come through, and likewise for SpeechViewer, ArticlesReport and FramesReport. GraphicRow should deserialize its speech, screenshot, href, id and code properties too. Serializing back out should produce the same key names, which pins down that the rename left the wire format untouched.